The enum of transfer statuses (accepted, cancelled, failed, and so on) has no values for a few outcomes: a transfer in progress, a partial failure, and no transfer made. There are also no generic "all OK" / "all failed" names. Other code needs to express these states, and today it cannot do so cleanly.

The enum holds the TORA_TSTP_CTS_* statuses. Each carries a FieldDescription, for example 交易所已接收 for Accepted = 51, 废单 for Failed = 53, and 冲正现货失败 for RepealStockFail = 54. Callers that think in broader terms, such as "everything succeeded" or "everything failed", have to reach for those exchange-specific names. There is also nothing at all for a partial failure, a pending transfer, or a case where nothing was transferred. I add AllOK and AllFail as aliases of Accepted and Failed, not as new numbers. That way existing stored or wire values keep their meaning, and both names compare equal.

The new Transfer, PartFail and NoTransfer take 55, 56 and 57, after the highest existing value. I leave them without FieldDescription attributes. Lookups from value to name are an edge case. With an alias, Enum.ToString or a description lookup may return either name for 51 or 53, so I still need to check how the description helper picks a member. The code that produces or consumes these statuses also still needs to start using the new values. A test should pin the numeric values, confirm that the aliases equal the original members, and confirm that the descriptions for 51 and 53 are unchanged.